The barbell plates drawn for a lift do not match the weight chosen. The remainder that decides the top plate's sprite leaves out the 50 kg bar, so it comes out far too large. The top plate's sprite goes one child too high. The loop meant to turn the lower plates red only repaints one plate. When player 2 sets a weight, the grey tint lands on player 1's bar. The weight-range loop in the early plate code also runs one step too far. Each bar should show the right plates, tinted on its own player's bar only.

In checkWeightNew, the code takes the weight above 50 and divides it into 20 kg steps to get checkPlate and plateIndex. The remainder, check, is then worked out as currentWeight minus checkPlate times 20, with no 50 taken off. For 95 that gives 55, not 5. So the check below 5 and the sprite choice after it work from the wrong number. The chosen sprite then goes on child plateIndex. plateIndex is already checkPlate plus one, so the top plate is child plateIndex - 1, and the code writes one slot too high. The red loop runs plateIndex - 1 times but writes child plateIndex on every pass. So it never colours the plates under the top one, and it overwrites the plate that was just set.

My fix keeps the plateIndex and checkPlate arithmetic and corrects how they are used. check becomes currentWeight - 50 - checkPlate * 20. The top sprite goes on child plateIndex - 1. The red loop writes child i, so every plate below the top one turns red. I am not reworking the formula, because the comment already states the intended 95 kg case (checkPlate 2, plateIndex 3). With the subtraction fixed, that case gives a remainder of 5.

In the player 2 branch, the grey tint for alternating plates is written to weightLeft and weightRight, which are player 1's bars. The sprite lines right above it already use weightLeft2 and weightRight2, so the tint should use the same objects. In the early loop over weightRange, I stop one short of the end, at weightRange.Length - 1. The body probably looks at the next entry, and the last pass would run past the end of the array. That still needs a look. The existing comment about weights of 55 and above leaving the plates unchanged remains.

Edge cases: plateIndex - 1 is only valid if plateIndex is at least 1. C# integer division truncates toward zero, so any weight from 50 upward gives plateIndex of at least 1. The set-weight state is also moving to keep minWeight at 50 or more, so a negative child index should not come up. The comment about the check below 5 still holds: a remainder under 5 keeps the previous sprite. The child loops still assume 12 plates on each side. In the same change, the set-weight state keeps the minWeight that the attempt handling sets, never under 50, as the lower bound and clears the LastAttemptButton triggers. The hold state decides which side the fail animation goes to before it changes phase.

A test should have player 2 set 55 and then check the second child of WeightLeft2. Its colour should not be white, while the same child on WeightLeft stays white. That pins the tint to the right bar. Tests that step the weight up across several attempts also exercise the plate code at higher weights.